The C# code generator and its neighbouring classes use names that mislead readers. The per-function lists of parameter edit points and modifiers carry an "s" prefix that reads like a static or string marker, though they are instance fields. Locals and fields elsewhere have names like "funcDescTypeStr2", "c2", "pt2", "myFile", "function" (for a project item), "regEng" and "_regex", which do not say what they hold. I want these renamed to describe their contents and to follow the usual private-field convention, with no change in behaviour, so the code is easier to read and review.

Right now CSCodeGenerator keeps two private instance fields, sParameterEditPoints and sParameterModifiers. The constructor creates them. The function-adding path rebuilds them for each function, appending an edit point from AddParameter and the parameter's Modifier for each parameter. MoveCursor then inserts each modifier at its matching edit point through EditPointAsynchronousCall.Insert and sets both lists to null. The "s" prefix is the problem. These are not static, and the prefix hides the fact that they are per-instance state tied to a single add/move sequence. I am renaming them to _parameterEditPoints and _parameterModifiers, the underscore form other classes in this namespace already use, for example _vcTypeString and _modifier. The doc comment that names the paired list by its old name has to change as well, or it will point at a field that no longer exists.

The type-comparison routine has the same kind of issue. It holds the code model's type string in codeFuncTypeStr and the descriptor's type string in funcDescTypeStr2, but there is no first one, so the "2" tells the reader nothing. Since the value comes from funcDescTypeRef.AsString, funcDescTypeRefStr is the accurate name. While I am editing that spot I will also remove the extra space used to line up the RemoveParamModifiers assignments, because the alignment breaks once the names differ in length. The sequence stays the same: strip the modifiers from both strings, lower a leading "String" on the descriptor side only, then call CompareDotNetTypeStrings with the descriptor string first. I am keeping that argument order exactly as it is.

The same clean-up applies to the nearby files. In DoesFileExist, myFile becomes fileInfo. In the recursive DoesSourceExistInProjectItems, the local called function actually holds an EnvDTE.ProjectItem, so foundItem is the honest name. It appears in the loop condition, in the recursive assignment and early return, and in the final return, and every one of those uses has to change together. In the cursor code, pt2 is the body start point, so it becomes bodyStartPoint. c2 is the parent CodeClass, so it becomes parentClass. In the name generator, regEng and matchEng hold the trailing-number regex and its match, so they become numberRegex and numberMatch, and newFunctionname gets the correct casing. The constant _regex becomes _wordRegex, and RemoveCppPrefixes is its only use that I need to update.

I considered renaming more, such as c, ce and cf in the prototype search, or turning the fully qualified System.Collections.Generic.List uses into a using directive. I decided against both. Either change would widen the review without fixing any name that is actually misleading. This change should stay a pure rename so it is easy to verify.

The main risk is missing an occurrence. That could happen in another partial class, a subclass that touches the old field names (the fields are private, so probably none), or a comment that refers to them. I still need to search the project for sParameter, funcDescTypeStr2 and the other old names, and the build will catch any code reference I miss. The null assignment in MoveCursor remains in place, so calling MoveCursor again without a preceding add still fails the same way it does now. I am not changing that in this pass.

For testing, behaviour should be identical. The checks I would run are: adding a C# function with out, ref and params parameters still places the keywords before the right parameters; the prototype comparison still treats "String" and "string" as equal and ignores out/ref; and the generated names still go Step12, Step13 and so on.